The manager-client test classes each carry their own copy of the same setup. That covers a libc setenv import for the state-file variable, a temp directory, the client delegate that feeds messages back through handleMessage, the connect-and-run-on-a-thread sequence, and the disconnect/join/destroy teardown. The model tests and the routing tests have already drifted apart. One delegate catches handler exceptions and signals disconnects. The other records action responses. Another test class would add a third copy. The setup should live in one place that all these tests share, with the same behaviour as today.

Today RialtoModelTests implements IDisposable itself. It imports setenv from libc because the native side reads TALVOFEN_MANAGER_STATE with getenv, and Environment.SetEnvironmentVariable does not reach that on Linux. It makes a temp subdirectory and keeps a client, a ClientDelegate and a runner thread. Its Connect writes the state file, turning single quotes into double quotes, then creates the client, sets the delegate, connects, and starts run() on a background thread. It waits up to 5000 ms for the first handled message and returns getModel(). Dispose only tears down the client if one was created, then deletes the directory. RialtoRoutingTests repeats almost all of this. Its delegate has no error capture and no Disconnected semaphore, but it does collect clientReceivedResponse results. Its Dispose is unconditional.

The fix is to move the shared parts into an abstract ManagerTestBase. That base holds setenv, the temp dir, the client, a single ClientDelegate, Connect, Dispose and Response. The delegate should be the union of the two versions. It records Error instead of letting handleMessage exceptions escape on the runner thread, releases Handled and Disconnected, and adds responses to a BlockingCollection. Both test classes then inherit from the base. I could have built the base around composition with a fixture or helper object, but these tests reach straight into client and clientDelegate. Protected members keep their bodies unchanged. The base keeps the null check in Dispose so a test that never connects still cleans up.

RialtoModelTests drops its private copies and keeps only its view-model delegates and helpers, which no longer need the InteropServices, Threading or client namespaces. RialtoRoutingTests still has to build RDDevices and a ViaSubscriptionHelper after connecting. It keeps a Connect of its own that hides the base one with new, calls base.Connect, and then uses the returned model for the helper. The temp directory prefix becomes one shared name. Both classes stay in the "Manager state" collection, because the environment variable is process-wide and must not be set in parallel.

No new test is needed. The existing model and routing tests should pass unchanged, and that is the check. In particular the routing tests should still receive their action responses through Response within the 5000 ms wait.